The gameplay tests for tech, reset and time travel are fragile and miss some behaviour. The shared play helpers are getting longer waits so that buy and build animations can finish. With those waits, a few assertions here pin exact values or button states that they should not care about. Big-number formatting has its own test that repeats most of the time-travel test. The tech test also never checks that a locked tech hides its current value, or that the spec tab lists anything. The tests should pass reliably, cover these cases, and not overlap.

Right now the tech test opens the tech window, looks at the food list, switches to mana and unlocks TechFlower. Then it checks the mana list only once, after the unlock. It also checks the top bar for exactly "unitMan \"0 / 10\"" right after building the barrack with Play.Build. I'm lengthening the waits in the Play helpers: Build now waits 3, Buy 2, and Farm 3, to leave room for the animations. Once that happens, the barrack probably gets a tick or two to train before the top bar is read. The unit tests now say the first man comes on the third tick after the barrack is built. So the exact zero is a guess about timing, not behaviour. I'll loosen it to a regex on "\d / 10", the same way the later check already handles "\d / 15". The point is the cap, not the count.

While I'm in the tech test, I want to cover two things it misses. First, a locked tech should not show its current value. I'll show the mana list before tapping TechFlower/button and assert that no nowValueText appears. After the unlock I'll show it again and expect both the "花田 Lv.1" name and "TechFlower/dataArea/nowValueText \"×1\"". That means the step order changes so there are two "show manaScrollView" reads, and the second one is read with After(..., 2). Second, the spec tab is never opened. Tapping TechWindow/specToggle near the end and expecting TechBridge at "桥梁建造 Lv.1" shows that the tab is wired up. I'll keep the final wait before the last top-bar read, so the tech-stock and unit-cap checks still see the settled state.

In the reset test, the before-state asserts "hintResetButton [button]". That is a detail of the hint's button state and not what the test is about, which is that reset is refused below six tiles. The hint text, the missing resetButton, and the food bar already cover that, so I'll drop that line rather than keep pinning it.

BigNumbersShowWithSuffixes travels three times and checks "1.1M" in the reward window and the food stock. TimeTravelAddsItsTimeAndTechPoints travels twice and checks "720K" and 20 tech points. That is most of the same path. I'll fold them together. The time-travel test keeps its first check (10h, "360K", techStock 10). It then taps TimeTravelButton twice more without claiming, and the unclaimed reward keeps adding up, as the old 20h reading showed. The window should then read "1d6h0m0s" with "1.1M", and the tech stock should be 30. After claiming, the food stock should be "1.1M". This also pins the day part of the duration format, which the old test never reached. A short summary comment on the test says it doubles as the big-number test, so nobody brings the deleted one back.

One edge to watch is the K-to-M step. 30 hours at 10 food a second is 1,080,000, and that should format as "1.1M". If the food rate from Play.Farm changes, both numbers move together, so the food-stock check and the window check stay consistent. The tech-point count is tied to hours travelled, and 10 per travel matches the old 10 and 20.

Elsewhere, the Play helpers get their new waits and a comment that explains the margin. A Tile_0_2 disabled-button assertion in the opening test goes the same way as the reset hint. The first offline-time test moves to a fixed time server, and the durations are checked as exact "2h0m0s" and "2m0s". Across all of this, the tests should pin behaviour that matters: caps, formats, locked versus unlocked display, and tab contents. They should not pin tick-dependent counts.